When skill 0 (the sunshine effect) is triggered again while the previous one is still winding down, the sunshine visuals and the sunshine canvas can glitch: the old fade-out finishes and hides or resets the new effect. Retriggering should always show a clean, fully working sunshine.

Right now, when O_OneSunshine is activated with param true, it calls SetActive(true) and schedules StartSunshine after 0.1 seconds. StopSunshine, however, fires StopSunshineCor without keeping a handle on it. If the effect is turned back on while that stop coroutine is still running, the coroutine keeps going and probably fades or deactivates the freshly started sunshine. The reset path also restores localPosition and fades both images to zero, but it leaves isOverTop as it was. A rerun can therefore start in the "over top" state. UI_InGameUIManager has the same kind of race: each call to OnUseSkill0SunshineCanvasActiveControl starts a new canvas coroutine, and the stale one can override the newer param.

I'll store the stop coroutine in stopCor and stop it before reactivating. I'll clear isOverTop in the reset. In the manager I'll keep sunshineCanvasCor and stop the previous one before starting the next. This keeps the existing flow and avoids guarding with extra flags. A test should toggle off then on quickly and check that the sunshine is visible and moving from the start position, and that the canvas ends up in the last requested state.